The media server configuration view models carry needless noise that makes them harder to read and maintain. Enum results are compared through double int casts, a disk status is checked against a bare literal 1, and throwaway temporaries exist only to be passed on once. The code should be cleaned up so the intent is obvious from the code, with no change in behaviour.

In the camera info response handler, the over-recall-limit branch casts payload[1] to RES_CODE, then to int, and compares that with RES_CODE.OVER_RECALL_LIMIT also cast to int. Comparing the two RES_CODE values directly means the same thing and reads much better. The disk handling branch compares diskInfo.DiskStatus with the literal 1, and only a comment says this means DISK_STATUS.NORMAL. I'll compare against (uint)DISK_STATUS.NORMAL instead, so the enum carries the meaning. I'm assuming NORMAL is 1 and that DiskStatus is a uint, as the comment suggests, but I should confirm the enum value before relying on it. I'll keep the comment for now.

In the name-refresh loop, each item of CamerasForSelectedMediaServer is cast with "as UnitModel" into a local, and that local is passed to CMCommUtil.RefreshDeviceAndCameraName. Passing the element directly only compiles if the method accepts the element type or a base of it, or has an overload that does, so I need to check its signature. There is one behavioural difference: the "as" cast would have passed null for an element that isn't a UnitModel, and now the method gets the element itself. The sibling archiving schedule view model has the same loop with a hard cast, and I'll change it the same way. That file also has redundant Guid round-trips, and other view models have opaque names like cbc and t_tmpOrdering to rename. A test should confirm that the over-recall popup, normal-disk insertion and name refresh all behave exactly as before.